The prefetch path for a category's Procedures collection is created with a raw numeric zero cast to RelationType, not a named relation type. This is unclear and probably mislabels the relation. Prefetching a category's procedures should state plainly that the relation is one-to-many.

The static prefetch path property for "Procedures" on the category entity builds a PrefetchPathElement2. It takes an EntityCollection of ProcedureEntity and the first relation from GetRelationsForField("Procedures"), and it passes CategoryEntity and ProcedureEntity as the entity types. For the relation type it uses the literal 0 cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType. A magic number like that hides what is meant, and I can't be sure zero maps to the right enum member. One category holds many procedures, so OneToMany is the correct value, and naming it makes the intent clear.

I'm only replacing that last argument with RelationType.OneToMany. Every other argument stays the same: the nulls, the 0 max-results, and the "Procedures" property name. The other prefetch path properties in this file probably still need a look for the same cast. A test should fetch a category with this prefetch path and confirm its Procedures collection is filled with the related procedures.